Several problems in the reservation edit screen need fixing. When an existing reservation is opened, the salesman box shows the first salesman in the list instead of the one saved on the reservation. Saving carries on writing room rows even when the reservation header fails to save, and the user is not told. A room number that matches no known room crashes the save. With no planned checkout time, the departure time is not worked out from the arrival date and number of nights. After a day edit the screen can stay in day-edit mode. Each of these should behave correctly.

In the constructor the salesman list is read through `_SalesManList`, whose getter preselects its first entry the first time it is read. If I assign `_SelectSalesManItem` from `_uReserve.Salesman` and the list is built afterwards, the getter overwrites my value. So I read the list first, into a local, to force it to build, and then assign the saved salesman. Reordering the constructor is less intrusive than changing the getter, which other callers probably rely on for the new-reservation default. Setting `_SelectSalesManItem` here assigns the saved salesman before the view binds.

In the save method the header goes through `UpdateorAddUReserve` first so that each row can carry `model.OrderNo`, but `rResult` is never checked. If the header fails, the rows are written against a header that does not exist. I compare the result with `Constants.SUCCESS`, show "预订保存失败" through `CustomShowMessage`, and return false before any row or deletion is touched. In the row loop, `_trrooms.FirstOrDefault(...).RoomCode` throws when the typed room number matches no room. I keep the match in a local. When the number is non-empty and unmatched, I append it to the existing `isnotroom` string with "、" and `continue`, so the bad row is skipped and probably reported together with the others later. An empty room number still stores an empty room code, meaning only the room type is booked.

In both places that fall back to 12:00 when there is no plan checkout time, `dttext` is not set from the day count in that branch. It probably holds a value from earlier code rather than arrival plus `Daynum`. I compute it there as `intdate.AddDays(Daynum)` before parsing. Separately, in the branch of the switch that handles day edits, `_isEditDay` is never cleared after its loop. I reset it to false at the end of that block so later changes are not treated as day edits.

Tests should check that an edited reservation shows its saved salesman, and that a failed header save returns false without writing rows. An unknown room number should be skipped and listed rather than throwing. With no plan checkout time and, for example, two nights, `OutTime` should be arrival plus two days at 12:00.